Text overrides that users put in their own language files can get lost. When another mod's shipped texts load later, they overwrite keys the user already changed in an earlier mod's file. A user's own texts should always beat any shipped text, whatever order the mods load in.

Right now each load merges the assembly's embedded language texts and then calls LoadExternal for that one mod. Merge lets later keys win. So if one mod's user file was read first and a later assembly ships the same key, the shipped text wins. That breaks the promise in the comment that user files win. Keys like gccr_cart_taken are shared between the server and the cart mod, so this overlap is real. I could try to keep user-file keys in a separate layer that Merge never overwrites, but that means changing Parse, Merge and lookup. It is simpler to remember every mod name whose file was read, in first-read order, and re-read those files after each embedded merge.

The current mod's file is still read last, so a mod's own file wins over earlier ones on shared keys. That also means the current mod's file is read twice when it was read before, which is harmless. LoadExternal records the name before its try block, and an empty name returns before anything is recorded. I iterate over a ToList copy because LoadExternal touches the list. A test should write a GC_Server file and a cart-mod file that share a key. It should check that an override survives later embedded loads, that the mod's own file beats the server's, and that a key neither file sets still shows the shipped text.